The stock union wrapper (tagSTKUNIONMAP) does not give back the kind of object asked for. After one member, such as StockTake, has been read or set, reading another, such as transfer or adjout, can return the object that was stored for a different member. Each property should always return its own wrapper type, all viewing the same native record, so callers can use any member without getting an object of the wrong type.

Today every managed field in tagSTKUNIONMAP (__take, __transfer, __returns, __adjin and __adjout) sits at FieldOffset(0). That copies the layout of the native union, but these fields are not native data. Each holds a reference to a managed wrapper object. Stacking five object references in one slot means that storing a tagSTOCKTAKEFILLMAP in __take also changes what __transfer reads. The runtime then hands that object back through a field typed tagSTOCKTRANFILLMAP. This is a type confusion, not a harmless alias. The overlap that matters already lives on the native side, because all five wrappers point at the same native address. The managed slots do not need to overlap at all.

The fix I'll make is to give each reference its own slot: 0, 8, 16, 24 and 32. I'll keep the explicit layout and Pack = 8 rather than switch to a sequential layout, so the rest of the struct is left alone. Steps of 8 fit a 64-bit reference, and they leave room to spare where references are smaller. I still need to check whether anything else in the struct claims offsets from 0 up to 40, so the fields don't collide. I'll also rewrite the doc comments, which now wrongly say that writing one field replaces the others. The test should wrap a real record and check that StockTake, transfer and adjout each return their own wrapper type when read one after another from the same instance.